The mobile notice list (ThongBao) crashes with a null reference error when the session has no stored permission list for the current page, for example after a session expiry. The page should still load and show only the notices the user may see.

Right now the search method casts Session["Quyen" + ViewState["_PageID"]] straight to a List<string> and then uses it inside the Where filter. When that session entry is missing, the cast yields null. The quyen.Where(...) call then throws, or fails when the query is evaluated, so the user gets an error page instead of a list. The permission check only looks for "chanhvanphong" or "tonghop". A missing entry should therefore act like an empty permission list, and the user falls back to notices they issued or notices with TrangThai == 2.

The smallest fix is to coalesce the session value to an empty list at the point of the cast. Everything after it keeps working unchanged. I prefer that to wrapping the query in a null check or redirecting, because a user without elevated rights should still see their own notices. Other places in the file probably read the same session key and may need the same guard, so I'll look at them. A test should clear the session key and confirm the list loads with only the user's own and TrangThai == 2 notices.